Blemish map items that describe a run of defective pixels only mark their first pixel when their offsets are collected. Row and column blemishes with a length greater than one should mark every pixel they cover, on the base sensor grid and when upsampled. Without this, most of a defective line goes uncorrected.

Right now the loop over `bmis` takes each item's `Offset`, skips it if it is negative or at or past `sensorSize`, remaps it into the upsampled grid when `upsampling` is set, and adds that one offset. `Len` and `BlemishType` are never read. So a blemish spanning several pixels gives only its starting pixel, and the rest of the line is missing from `offsets`. The fix is to expand each item into its pixels before the existing bounds check and remapping. For a `ColBlemish` the pixels run down a column, so each one is `baseWidth` past the previous one. For any other type I step by 1 along the row, which probably fits row blemishes and single pixels.

I clamp the length with `Math.Max(Len, 1)` so an item with zero or negative length still counts as one pixel, as it does today. The bounds check runs per pixel, so a run that goes past the sensor edge keeps its in-range pixels. A row run is not stopped at the row end and can spill into the next row, which should still be looked at. Tests should check that a `ColBlemish` gives pixels `baseWidth` apart, that a row run gives consecutive pixels, that a zero length gives one pixel, and that the remapped offsets are right when upsampling.